The serial-activation page of the licence wizard still compares against and passes the old license-type enum. The rest of the licence code now uses the engine's own license type, so the page should too. It also refuses an empty e-mail but lets an unset (null) one through to activation. A missing e-mail should get the same prompt as an empty one.

The constructor prefills SerialNumber with ExistingPaidSerial when the stored type is LicenseType.ltTrial. OnActivateLicenseCommand captures isSubscription by comparing against LicenseType.ltPaid before activating, then calls DaemonEngine.ActivateLicense with LicenseType.ltPaid. LicenseInfo.LicenseType is now a TLicenseType read straight from the engine's instance record, and it has ltTrial and ltPaid. So these comparisons and the activation argument should use TLicenseType values. ActivateLicense probably expects that type as well. The trial page needs the same move, and there the old ltNone becomes ltNotSelected, not a one-to-one rename. Any other remaining uses of the old enum still need a look.

The e-mail check is EMail == "", and the comment beside it admits that null passes. An untouched field is probably null, so the user reaches activation with no address. I'll use string.IsNullOrEmpty and drop the comment, which would then be false. Both null and empty should show localized string 4471 and return before ActivateLicense. A test should pin that down for both values. It should also check that a trial licence prefills the existing paid serial, and that the subscription flag is taken before GetLicenseInfo replaces the type.